The ArxAddInWiz7 tree-node code carries clutter: redundant casts, throwaway intermediate variables, and a for-loop header broken across blank lines. This makes a simple class-explorer lookup harder to read and maintain. I want it tidied up without changing any behaviour, as part of a broader cast cleanup.

In the function branch of the text-setting switch, the code casts elt to VCCodeFunction into a local codeElt. Its only use is to cast it straight back to VCCodeElement for CodeElementName, so the round trip adds nothing. I can pass (VCCodeElement)elt directly. That keeps the runtime cast check on VCCodeElement but drops the check that the element is a VCCodeFunction. This should be harmless because the case only runs when the kind is vsCMElementFunction. In the parent-lookup method, parent is probably already typed as CodeElement, since it is returned in place of a CodeElement. That would make (CodeElement)parent an identity cast, so I still need to confirm the declared type of parent before removing it.

The for-loop in getRootClass has its declaration split over blank lines. Joining it onto one line changes only formatting. The sibling files are getting the same kind of cleanup, collapsing CodeElement→VCCodeElement→VCCodeClass chains and dropping literal casts. So I am keeping to cast removal and not reworking the logic. There is nothing new to test, and a build plus the existing class-explorer behaviour (node text for functions, root class lookup) should match what we have now.